In the small dictionary window, deleting a freshly added row before it is saved can remove a real record. The new row only carries a placeholder number, and that number may belong to an existing entry. Saved new rows also keep that placeholder instead of their real number. The "properties" menu for registers and users can then open the wrong record, or fail, after the save refreshes the grid. Unsaved rows should simply disappear, and the properties dialog should always open for the row the user picked.

When deleting, the loop over gridSlo.SelectedRows sends komDELETE for any row whose first cell is not null. A row added by the "new" action has Tag "N" and a placeholder number in cell 0. That number can equal a live id, such as an existing user's. So deleting an unsaved row deletes someone else's record. For these rows I'll skip the database call and set pr to true. The refresh that follows should probably drop the row, since it was never stored. I'd rather do that than delete the grid row directly, because the same refresh already handles saved rows. When a row is inserted through FunBaza.ExecuteInsertAutoId and gets an id above zero, its cell 0 keeps the placeholder. I'll write the returned id into that cell.

sloMalyMenuWlas_Click calls SlownikZapisz first and only then reads gridSlo.CurrentRow. The save can refresh the grid, so the current row may no longer be the one the user chose. I'll capture that row before saving and return if there is none. Its cells then give the id and name, by index 0 and 1 instead of by column name. This relies on the new id being written back on insert. The dlgWlasRejestr and dlgWlasUser dialogs are never disposed, so I'll wrap them in using.

A test should add a user whose id matches the placeholder. It should then add a new row, select it, delete it, and check two things: the grid is back to its earlier count, and that user still exists in db_users. It should also check that a saved new row gets a usable id.